The admin edit pages fail on any record whose ID is above 32767. The State update page throws when loading or saving such a state. The same happens on other edit pages, such as video, user type and podcast. Editing should work for any whole-number ID the records use, so the pages keep working as the tables grow.

In the State edit page, both Page_Load and the save handler read StateID from the query string with Convert.ToInt16. That caps the value at 32767, while CountryID on the same page already goes through Convert.ToInt32. So a state with a larger ID throws on load, and that call is outside any try block. The Podcast page even parses Int16 on load and Int32 on save, so the mismatch is plain. I'll switch both StateID calls to Convert.ToInt32, and make the same change on the sibling edit pages. I'll also update the comments so they no longer mention the 32767 limit.

A non-numeric StateID still throws. I'm not tightening that with TryParse, because it is separate from the width fix. I still need to check that the StateID property and the stored-procedure parameter are int-sized. A test should load and update a state with an ID above 32767.